In the test harness, the helper that closes open message boxes builds its snapshot of open forms through a hand-written `Cast` extension on `FormCollection`. That duplicates something LINQ already provides and sits oddly in the test file. The dialog-answering loop should use the standard library instead, with no change in behaviour.

`AnswerDialogs` walks `Application.OpenForms` and handles any form whose type name is "MessageBoxForm". It copies the collection into a `List<Form>` first. That copy matters: handling a message box probably closes it, and closing a form modifies `OpenForms` while we're iterating. The copy is built through a local `FormsExtensions.Cast` extension that just yields each `Form`. LINQ's `Cast<Form>()` followed by `ToList()` gives the same eagerly materialised snapshot. So I can add `using System.Linq`, rewrite the loop header, and delete the `FormsExtensions` class. I have to keep the `ToList()`. Iterating the lazy `Cast<Form>()` directly would bring back the modified-collection problem.

Before deleting the extension, I need to check that nothing else in the project calls it. The non-generic `Cast()` name could also clash if it's left in once System.Linq is imported. Test-wise, the existing dialog-driven tests should still pass. The thing to confirm is that a test which raises a message box still has it dismissed and doesn't hang.